The documents module still leaves the document link and job folder UNC endpoints unregistered, so requests for shared document links and for a job's folder list have nothing to answer them. Both services should be registered and working, including the portal-user folder view and the link download limits.

Today DocumentsModule registers DocumentsService, StoredFilesService and DocumentTemplateCreationService. DocumentsLinkService and FolderUNCService stay commented out with a note that the csproj excludes them. Bringing them in takes two registrations here, plus the csproj exclusions dropped and whatever is missing added. For FolderUNCService that means a partial part that calls dbo.GetJobFolderUncList with the job id and the session's PortalUser flag. JobId is not a column in the result rows, so it is set on each row afterwards. DocumentsRedirectionService, StorageProviderAuthenticationService and the disk cache client stay left out; I only turn on what now builds.

DocumentsLinkService reads the caller's address through IApplicationSettings, so the host has to register that. The tests go through the module as registered. For folders, a portal-user session should send IsPortalUser true and get rows back with JobId filled in. For links, a link whose Downloaded log count has reached MaxDownloads should throw DocumentLinkMaxDownloadExceeded, and the count query should carry the link id and the Downloaded action.